In the viewport, if I drag with the right button to the left, release, and press the right button again straight away, it is taken as a right double-click. A double-click ends or clears whatever the current view job is doing, so this is wrong. A new press after a drag should count as a plain second press, not a double-click.

This change only adds a test, so the fix in the cursor handling is probably already in place or comes in another file that still needs a look. The test drives the render target of `graphicWindow.selectedPresentTarget` through `ModelingCommandTests.Mouse`. It presses the right button at 300,300 and moves left in four 10-pixel steps to 260,300. It releases there and presses again at the same spot, then asserts that `cursorClerk.mouseRightBtnDoubleClicked` stays false. I drag to the left on purpose. My guess is that the double-click check compares positions in a way that may treat a leftward (negative) offset as "near", though I haven't confirmed that yet.

The second press happens at the release point, not at the first press point, so the test pins down that a drag in between rules out a double-click. Cleanup matters because the fixture is shared. The `finally` block releases the button and clicks `menuUndoView` to undo the view change the drag made, even if the assertion fails.